Other callers reach the soul jade source template and the item detail type through different method names, and the category detail has no readable way to ask whether it is the equipment role. These accessors are wanted so that those callers compile and the call sites read clearly.

Right now the class around Source exposes the template only through Source(), and IsZero compares Value() with 0. The detail class further down has a setter for _detail, inherits an IsOne check, and uses Value() as the row's kind index. Callers elsewhere expect a() and GetRow() for the template, and A() for the detail kind. Without those names they fail to build. So I add thin wrappers that forward to Source() and Value() instead of renaming the existing methods, which could break other code that already uses them.

For the role check I add IsEquipment(), which returns base.IsOne(). Load joins category rows only to role index 1, the equipment role, so the name says what the check means. GetDetailType() returns Value(), and A() forwards to it. All of these are pure forwarding. A test should confirm each alias returns the same value as its target, including the zero case.